Two things are broken or missing in the console's reports view.

First, the data collecting page has no working way to create, change or delete an active measure. The user needs to give it a name, pick a measure and tick devices in the device tree. The service must hold the result, and a measure without a name must be refused with a message, the same way an unnamed report is.

Second, the service's own predefined reports, as read at connection, do not run properly. They arrive before the measures are known. A pie chart over data with no values should also still draw its one slice, with an empty label.

The chart test does not cover the real path today. It loads the reporting with the measures already present and builds its own "Hosts per group" report, taking its measure from `reporting.GetMeasure`, then adds it through `AddPredefinedReport`. That hides what happens at a real connection. There, `RefreshPredefinedReports` reads the service's reports without the measures having been asked for. Each report's `Measure` then only carries an id, not the service's measure object. The view probably cannot run such a report.

I want to fix this where the reports are read, not at run time. `RefreshPredefinedReports` should first call `RefreshMeasures` when `MeasuresInitialized` is false, and return that error if it fails. Once the tree marks the predefined reports initialized, it should walk `AllReports` and replace each stub with `Reporting.GetMeasure(report.Measure.Id)`. Resolving lazily in the view would mean every consumer of a report has to remember to do it, so I prefer this. If the id is unknown, `GetMeasure` returns null and I keep the stub rather than set null. The existing comment says the tree must still end by setting `Reporting.ReportsTree` even when it has no groups, and that stays true.

The empty pie has a separate cause. A data set value element with no text leaves `ValueField` at its default. The charting code probably chokes on that null when it builds the label. I will initialise it to an empty string in the `ProtoRPDataSetTypeS` constructor. Then an empty element yields an empty value, and the pie gets one point with an empty argument.

For active measures, the view's data collecting page needs a form. It collects the name, the measure (first entry blank), start and end dates, sampling, active flag and the devices. It should ask the service for the measures when they are not initialized yet. The predefined report form already has the wait-window request runner and the labelled-control layout helper. Rather than copy them, I will make `RunRequests` and `AddLabeled` internal static. `RunRequests` will take the owning form and the reporting as parameters, and the owner stays null until that form is visible. The existing callers in the report form then pass `this` and `reporting`. The view's handlers for new, properties and delete need to open this form and refresh the grid. Those handlers still need a look to confirm they exist and are wired.

The tests should pin all of this down. The chart test should connect fresh and call `RefreshPredefinedReports` without measures. It should pick the service's "Host State" report and draw it as a bar chart counting hosts, expecting PC-01 and PC-02. It should then switch to a pie with the CPU grouper, where no host has CPU data, and expect exactly one point.

A new test opens the monitors tab and creates "Host names" with measure index 1 and every device node ticked. It expects one row in `gvActiveMeasures`, and a fresh connection should report two devices on the measure. It then renames the measure through properties and deletes it, checking the service each time. The check uses a helper that refreshes the active measures and each one's entities on a new connection. That way the test checks what the service holds, not the view's cache.

The unnamed-report test becomes one for reports or measures. For the measure form it selects a measure first, so the only fault is the missing name. It expects one message box and no OK result.